The online tests cover a room that closes normally, but nothing checks what happens if the server connection drops mid-session. A lost connection should show the "opponent has left" popup and then return the player to online preparation, no longer in a room. Otherwise this recovery path can silently regress.

The existing test just before this one ends by asserting that the state is "PreparingOnlineMultiplayer" and that PlayerIoManager reports it is no longer in a room. That covers one way of leaving, but no test covers the server going away underneath the client. I want a test that boots to the lobby, waits with Engine.RunUntil until IsInRoom is true, then disposes m_server to simulate the dropped connection. Because disconnect handling is probably asynchronous, I use RunUntil again, on PopupTitle() equalling "Your opponent has left the match.", rather than a fixed wait.

I expect no production change. The test reuses the existing fixture helpers, and disposing m_server mid-test is probably safe if the fixture's Dispose tolerates a server that is already disposed. That still needs a look. The test should pin down three things: the popup text, that after Player.Run(1f) the state is "PreparingOnlineMultiplayer", and that the client has left the room.